Two local names in the elongation file writer mislead the reader. The out flag from the Sun_djuring_year constructor is called after perihelion ambiguity, though it reports problems in general. The elongation value is called "min" although it holds degrees. The names should say what the values are, with no change in behaviour.

In this method I build a Sun_djuring_year from the FileInfo array. It hands back completed, log and a bool flag through out parameters. The local that receives the flag is named ambiguously_perihelion_bool, but it is really a general "there are problems" indicator. I read it that way from how it is used, though I should check the constructor's out parameter to confirm. Further down, elongation in arcseconds is divided by 3600 and stored in elongation_min. A comment there already admits the value is degrees "despite the variable name". Renaming is cleaner than keeping a comment that apologises for the name.

I'll rename the flag to there_are_problems and the value to elongation_degrees, and trim the comment to just state the unit conversion. The arithmetic, the "f2" format and the tab-separated line written by sw all stay the same. These are locals, so nothing outside this method needs to change. I should still search the rest of the method for later reads of the old flag name so none are left behind. A test would only need to confirm that the elongation file output is byte-identical before and after.